This source file currently holds the card configuration and card model: the vigour tuning values, the animation/speed settings, the five-element skill ids and the card data class with its hit points and hero lookup. Battle code has no single holder for everything one battle produces (the rounds, each side's heroes and cottages, result, silver and reward cards and boxes) and no typed record for one damage exchange read from the server. I want this file to provide those two battle types. The card classes should move to their own file unchanged, so current card behaviour stays exactly the same.

Right now this file opens with UnityEngine and Sfs2X.Entities.Data imports and defines three things. BattleIngConfig holds the vigour gains and costs (3 for an attack, 1 for being hit, 5 for a kill, 10 to release a skill) and Max_Round of 30. CardConfig holds the static animation speed, Speed, framerate and the Wx_Skill enum. CardData is a BaseEntity with CodeData-backed hit point properties and an InitData that looks up the hero row by the string form of hero_id. None of these describe a finished battle.

I want this file to hold the battle result model. I am moving the card classes into a new file of their own, copied verbatim with the same imports, comments and values. Rewriting them is not an option, because CardData and the configs are probably used across the battle scene, and a pure move avoids any change in behaviour. Keeping them here next to the new types would also work, but it mixes two unrelated models in one file. Whatever else referenced these classes should compile unchanged, because the class names and members stay the same. I still need to confirm that no second definition of the new battle types exists elsewhere in the project, since that would clash.

BattleData is a plain container. It holds the list of per-round BattleDps entries, the user and enemy cottage lists, the attack and defend hero lists, Result, mSilver, and the ListCard and ListBox reward lists. I am choosing an explicit Init over field initialisers. That makes the contract clear: every list is null until Init runs, and Init sets mSilver to 0 and creates empty lists. ListItem builds a new list on every read, with cards first and then boxes. It returns an empty list after Init and throws if either reward list is still null. I will write that down in its summary so callers know to call Init first.

GetHeroDataList is a static helper that copies heroes for a battle. Each copy takes hero_id, id, level and the hero CsvData reference, and fc is forced to 1. The CsvData is shared, not cloned. That is fine as long as nobody mutates it through a copy, and I will document it. An empty input gives an empty list.

BattleDps derives from BaseEntity. It carries the type, both potencies, two rounds of skill ids with attack and defend damage for each side, hit damage, revive ids as strings, and item_id, item_type and silver_count. It has an empty constructor and one that takes an ISFSObject and passes it to the base. Unlike CardData, it does not call InitData itself. I am assuming the base constructor fills the public fields from the server object, but that needs a look at BaseEntity. I fully qualify ISFSObject so this file only needs System.Collections.Generic, with no Unity or Sfs2X using at the top.

A test should pin these points down. A fresh BattleData has null lists. After Init, every list is empty and mSilver is 0. ListItem returns cards before boxes, and each read returns a new list instance. GetHeroDataList keeps the count, copies hero_id, id and level, sets fc to 1 on every entry, and shares the hero reference. Separately, the moved CardData must still resolve its hero through GlobalData.csvTable, and the BattleIngConfig defaults must be unchanged.